The Google Pay picker activity can hang in the wrong state. Rotating the device on newer Android versions still recreates it, so OnCreate runs again and a second readiness check and payment request start. When the readiness check fails with anything other than an ApiException, the exception escapes the handler. When it fails with an ApiException, it is logged but the activity stays open on an empty screen. When fetching nodes after a nonce is created fails, the activity also stays open and the user is told nothing. I want rotation to keep the existing activity. In every failure case the picker should close, and the user should be told when the fetch goes wrong.

The activity declares Orientation and KeyboardHidden in ConfigurationChanges. The class summary says this is meant to stop a rotation from recreating it and rerunning OnCreate. On API 13 and later, though, a rotation also changes the screen size. Unless ScreenSize is declared too, Android still tears the activity down. So the protection the comment promises does not hold, and a second isReadyToPay and payment request can start. I'll add ScreenSize to the flags and update the summary to list it.

In the OnComplete callback for the readiness task, reading task.Result is the point where a failed check throws. The current handler only catches ApiException. Any other exception type coming out of the task escapes OnComplete. When an ApiException is caught, the code only logs it, which leaves an invisible activity that never finishes. I'll widen the catch to System.Exception, because I only care that the check failed, not why. After logging, I'll call activity.Finish(). The boolean result is still read and not checked, and the doc comment will say the activity finishes on failure.

The failure callback passed to NodeFactory.FetchNodesWithPartUri is empty at the moment. I'll finish the activity there and show a toast saying "An error occurred". That callback probably runs off the UI thread, so I'll post Finish through RunOnUiThread. Whether ShowToast marshals to the UI thread itself still needs a look. The empty-result case keeps its current behaviour of leaving the activity open, and the comment will describe that.

Tests should check three things. Rotating the device does not call OnCreate a second time. A faulted readiness task of any exception type closes the activity without showing the payment sheet. A failed node fetch closes the activity and shows the toast.